The shared data-definition interface has been narrowed and renamed. It now reports a table-or-view name and data fields. It exposes the meta schema properties. It no longer covers constraints, indexes, description or visibility. The standard set device schema class still binds to the old member names and to members that no longer exist, so it stops compiling. Callers also cannot reach its meta properties through the interface. Bring this class in line with the new contract and keep its table name, fields, constraints, indexes and metadata behaving exactly as they do today.

Right now the standard set device schema class implements the data-definition interface through the partially qualified name `Utilities.IClsDataDefinition`. It wires `TableName` to the interface's `TableName`, `DBFields` to `DBFields`, and `Description` and `VisibleToUser` to members of the same names. Its three DDL routines, `CreateTableConstraints`, `CreateForeignKeyConstraints` and `CreateIndexes`, each implement both `IClsDatabaseSchema` and the data-definition interface. `GetMetaProperties` is a plain public function that implements nothing, so code holding only the interface cannot get the sync link, display field, sync settings, work order attachment or screen controls that it builds.

The interface has moved on. It now names the properties `TableOrViewName` and `DataFields`, and it takes `GetMetaProperties` as a member. It drops the constraint, foreign-key, index, description and visibility members. Every `Implements` clause that points at a vanished or renamed member is now a compile error. The other schema classes, SetMain, the standard set button and the bulk-import defaults, have already had the same adjustment. I'm following the pattern they use so the classes stay consistent.

I keep the public names `TableName` and `DBFields` and only retarget their `Implements` clauses to `TableOrViewName` and `DataFields`. I could rename the properties to match the interface, but every internal use, such as `dsNew.Tables(TableName)` and the `Fn(...)` helpers, plus any outside callers, would then have to change for no behavioural gain. VB lets a differently named member implement an interface member, so retargeting is the least disruptive route. `GetMetaProperties` picks up an `Implements` clause. Its body stays as it is.

`Description` and `VisibleToUser` stay as public read-only properties that return the same values. They simply stop claiming an interface member, because something elsewhere may still read them directly, so deleting them would be riskier than detaching them. The three DDL routines keep their `IClsDatabaseSchema` binding alone. Their bodies do not change: the unique GUID constraint, the switch-scoped uniqueness of `Set_Device_Identifier`, the `Rule.None` parent links and the non-unique indexes all stay put. I also drop the `Utilities.` prefix and refer to `IClsDataDefinition` directly, as the standard set button and bulk-import classes now do. That relies on the namespace being imported in this file, which I need to confirm.

The class also gets its own nested `Fields` enum. It lists the column identifiers the code indexes by, including `GUID`, `Set_Device_Identifier`, `SwitchGUID`, `StandardSetTemplateGUID` and `SetTypeGUID`, along with the miscellaneous slots and several lookup-style names. The constraint, index and relationship code already refers to `Fields.GUID` and friends. Giving the class its own enum means those references resolve locally, probably instead of through a shared definition. SetMain already has its own nested enum. I need to check that no other `Fields` type in scope now becomes ambiguous, and that the new enum includes every member that `GetFields` and the relationship helpers use. Enum order matters only if something casts these values to integers, which I should look for.

For testing, the project has to compile with every schema class implementing the reshaped interface. A test should then cast a `StandardSetDevice` instance to `IClsDataDefinition` and pin down three things: `TableOrViewName` returns the same table name as before, `DataFields` returns the same cached field collection on repeated reads, and `GetMetaProperties` through the interface includes the table in `ActionClass`. Building a dataset should still yield the GUID unique constraint, the composite switch/identifier constraint and the three foreign-key relations with `Rule.None`. `Description` and `VisibleToUser` should still return their current values when read directly.